The GDT export code in PvsGdtExportService is harder to read than it needs to be. The loop that builds data lines copies each item into throwaway locals, and the initial 8100 length guess has an inline comment that is vague next to the block comment above it. Tidy this up without changing the bytes produced.

The loop over fieldsWithout8100 copies item.FieldCode and item.Value into locals, then passes them straight to EncodeLine. The locals are used nowhere else, so I can pass the item properties directly and the loop body becomes one line. The targetTotal initialisation to dataLength + 14 has a trailing comment calling it an initial guess with the 8100 field holding "99999". The block comment just above already explains the 14-byte line and when a further pass is needed, so the inline note repeats it. I'll drop it and keep the expression as it is.

This is a pure readability cleanup. EncodeLine gets the same arguments in the same order, and the iterative length calculation (up to 4 iterations) is untouched, so output bytes shouldn't move. I won't rework the iteration logic here, even though the comments hint it could be tightened. A test should check that the exported record, including the computed 8100 total, stays byte-identical for a typical input and for one near the 100000 boundary.